Two movement bugs need regression tests. Pressing an arrow key while the Bouncer is mid-hop retargets it from its current fractional position, so it lands off the grid. The Mover's hop visibly snaps down at its peak instead of tracing a smooth arc. The tests should show a mid-hop key press is ignored and the hop rises and falls smoothly.

In PlayerBounce, `&&` binds tighter than `||`, so `Input.GetButtonDown("left")` alone sets `endPos` even when the player is not resting at `endPos`. A press mid-hop builds the target from a fractional x. In PlayerController the first half of the hop lerps from `startPosition` toward height 1 above the target, reaching about 0.5 at t = 0.5. The second half lerps from `startPosition` at height 0 toward height 0, so y falls straight from about 0.5 to about 0 once t passes 0.5. Both are being fixed with the conditions parenthesised and the second half starting from height 1 above the start. I want the tests to pin both fixes.

For the Bouncer, I'll send `key left` in the same step as the existing half-second wait, while it is still mid-hop. It must still settle at (1, 0, 0), which the old precedence breaks. For the Mover, after the first 0.02 s I'll step nine frames of 0.017 s. Each step must change y by less than 0.1, and the failure message should report both values. A tolerance allows for frame-time jitter but still catches a half-unit drop at the top. The existing check that the Mover ends at (0, 0, 4) stays as it is.